When a repeater's SelectedIndex is -1, meaning nothing is selected, the header, footer and separator items are rendered with the selected-item template. With no selection, those structural items should render normally, and only a real data row should ever get the selected appearance.

InitializeItem decides whether an item is the selected one by comparing item.ItemIndex with SelectedIndex and nothing else. The existing comment already describes the mechanism: header, footer and separator items all have ItemIndex -1, so when SelectedIndex is -1 they all match. When selectedItemTemplate is set, each of them then gets the selected template. Since -1 is the natural way to say "no selection", that case is common and not a corner case.

I keep the index comparison and also require item.ItemType to be Item or AlternatingItem, so only data rows can be selected. I'd rather not special-case SelectedIndex == -1, because checking the type states the real rule directly. I also rewrite the comment, since it currently reads as though the matching were intended. When there is no selected template, the behaviour stays as it is. A test should bind a few rows with a selected template and check that SelectedIndex -1 styles nothing, and that a valid index (whether it lands on an alternating row or not) styles exactly that row and no separator.